A multi-state unit with a repeated label, such as "Off, Fan, Off, Pump", drops the duplicate today. The states then shift position, so an index no longer maps to the label the device actually reports. Every configured state should stay at its own position, duplicates included, so index lookups and localized lists stay correct.

Right now MultiStateUnit keeps its states in a HashSet and exposes them as an ISet<string>. Any repeated label collapses into one entry, and the enumeration order is whatever the HashSet produces. That is why the existing test DuplicateMultiStateLabelsCollapse expects "Fan, Pump, Fan" to become "Fan, Pump". Index-based lookups like GetStateKey work on positions, so once a duplicate disappears, every later state slides down one slot and reports the wrong label. I could try to remember the original positions next to the set, but that is more machinery than the data needs. An ordered list that keeps duplicates matches how states are indexed, so I'll store a List<string> and expose IList<string>.

The doc comments on MultiStateUnit and on GetLocalizedMultiStateUnits say duplicates collapse and that entries follow HashSet order. Both need rewording. Code that relied on ISet members probably needs a look too. I'm replacing the old collapse test with one that pins two things: "Off, Fan, Off, Pump" survives intact, and GetStateKey(2) returns "Off".